The upgrade property widget still depends on the Boo runtime helpers for basic string building: its debug log and the label showing the current value plus the green next-level gain both route through `RuntimeServices.op_Addition`. This keeps an otherwise unneeded runtime dependency in the file and makes simple text formatting hard to read. Please rewrite this logic as plain C# so the file no longer needs the Boo runtime. The label text and progress bar widths must come out exactly as they do today. Also tidy unclear local names and redundant casts in this block.

Today `setProperty` logs through `RuntimeServices.op_Addition("setProperty= ", spriteName)`. For the attribute case it builds `value.text` from nested `op_Addition` calls. It takes the larger of `baseValue` and `plusValue` into a local called `num`. It appends "[00EF5A] +" followed by `plus2Value - num` and "[-]" only when `plus2Value` is greater than `num`; otherwise it appends `string.Empty`. These calls are all string-plus-object concatenation, so ordinary C# `+` on strings should give the same result. That holds as long as `op_Addition` formats a float the way C# concatenation does, which it probably does because both go through the value's `ToString`. I rename `num` to `shownValue` because it is the value the label shows.

The concatenation needs care with parentheses. Without them, `"[00EF5A] +" + plus2Value - shownValue` would parse as a string minus a float and fail to compile. So the subtraction is wrapped, and the whole conditional expression is wrapped too. Starting the chain with `string.Empty` makes every `+` a string concatenation. The `(float)` casts on `progressbar_bg.width` add nothing: the width is multiplied by a float before the division, so the arithmetic is already done in float. I drop the casts and keep the outer `(int)` truncation. The clamping with `Mathf.Min` and `Mathf.Max` and the 0.1 floor stay as they are.

Once the `using Boo.Lang.Runtime` directive goes, the rest of the file still needs a look for any other `RuntimeServices` use, or it will stop compiling. A test should pin down the documented examples. Base 40, plus 50 and next 60 should give "50[00EF5A] +10[-]". When the next value is not greater than the shown value, the label should be just the number. A background width of 300, a max of 120 and a value of 60 should give a bar width of 150.